When an imported sound file cannot be opened or decoded, the import currently carries on silently with zeroed format values and can later crash on a division by zero. The import should instead fail clearly, tell the user why, and write nothing.

Right now the call to fileRead.Open sits in a try whose catch is empty. Its return value is ignored as well. An exception or a non-zero return both leave Format's fields and byteStandardLength at zero, and the code goes on. Later, dividing by nAvgBytesPerSec or fileDuration can throw somewhere far from the cause, or the import produces garbage. The second try block has the same empty catch. My fix is to treat a non-zero result from Open as failure and throw an InvalidDataException naming the file. Both catches will rethrow instead of swallowing.

In the later block I close fileRead before rethrowing, so the source isn't left locked. The sibling importer needs the same treatment. The form calling DoWork must catch the exception, show its message, mark the import cancelled and finish progress reporting. A test should cover several cases: an unreadable WMA header gives a message, a cancelled dialog and no output file; a locked target is refused the same way; afterwards the source can be opened exclusively.